The field-setting method in the task class (the big switch over FieldConstants) is cluttered with throwaway local variables. Many cases build a value, copy it into a second variable whose only job is to be passed on, and then hand that second variable to MPPFields.SetTaskPropertyValue. This happens for durations, costs, numbers, flags, baseline cost, baseline duration and the critical flag. The extra names add noise and make the switch harder to scan and review. I want these cases written directly, with no change in behaviour. Every field should still get the same value, the same validation and the same side effects as today.

Several cases in the field-setting switch follow the same pattern. They make a value, copy it into a second local, and pass that local to MPPFields.SetTaskPropertyValue along with the field and this. For the cost fields TASK_COST_1 through TASK_COST_10 and for TASK_BASELINE_COST, an MPPCost is built from m_parentfile and value, assigned to costtk or baselinecost, copied into cost_value or cost_base_value, and then passed on. The number fields up to TASK_NUMBER20 do the same with MPPNumber, and the flag fields up to TASK_FLAG20 do it with MPPBool. The two duration cases first check the parsed object's correct flag and return false if it is not set. After that, they copy durationDur or duration_proper into another local before passing it. TASK_CRITICAL copies value into criticalValue and passes that.

None of these intermediates are read anywhere except in the call that follows. Each one is a plain reference copy, so passing the original expression, or constructing the object inline, passes the same reference. I don't consider an intermediate helper or a generic "wrap and set" routine. The cases differ in type and in their follow-up work, and the goal is just to remove the noise, not to change the structure.

The order of side effects matters. In the cost cases, the comment after the call says a cost change re-evaluates status depending on the status method. That logic has to keep running after SetTaskPropertyValue, exactly as it does now, and inlining the constructor does not move it. In the baseline duration case, resetBaselineTooltip = true still follows the call. setFieldSuccess = true still follows the baseline cost call. The `if (!…correct) return false` guards on both durations stay in place, so an invalid duration still sets nothing. Constructors run at the same point relative to the call, so any exception from MPPCost, MPPNumber or MPPBool parsing value still surfaces the same way.

Related tidy-ups elsewhere drop redundant casts and redundant checks. Examples are the IEnumerator<Object> casts on enumerators, the BaseVelvarioEnumTranslator cast on HPVDictionary, and the repeated emptiness tests on the WBS string. In this file there is nothing else that depends on the removed local names. I should still search the method for any later reference to costtk, numbertk, booltk, baselinecost or the *_value names, to be sure none are used after the switch.

Since behaviour should be identical, the existing tests that set each field type should pass unchanged. A focused test would set one cost, number, flag, baseline cost, duration, baseline duration and critical field on a task. It should assert the stored value, that an invalid duration string still returns false and leaves the field untouched, and that setting baseline cost still reports success.